When a shop package holds more than one item, such as both MEGA and CHIP, the item label and the bonus ("gift") label render garbled. The second entry's colour code lands in front of the first entry's text, and the two entries run together with no gap between them. Each entry should appear in order with its own colour, separated by a space. Separately, packs of exactly 1,000,000 or exactly 5,000,000 currently get no coin sprite, or the wrong one. They should show the same sprite as the tier just below them.

The label loops in ShopItemPrefab build `item1` and `gift` by prepending. Each iteration sets the string to the colour code, then the previous contents, then the new amount and suffix. With a single item this looks fine. With two items the result is the second item's colour tag, then the whole first entry, then the second amount glued straight after "MEGA" or "CHIP" with no separator. The second colour code ends up directly in front of the first entry's own colour code, and the second amount inherits whatever colour was last active, which is white from the first suffix. So the bug is really about ordering, not just spacing.

The fix is to append instead. Each new entry gets its own colour code directly in front of its amount, and a single space goes in front of it only when the accumulator already has content, so the first entry has no leading space. I considered collecting the parts and joining them. That would work too, but the loops are tiny and keeping the string concatenation matches the surrounding style. The gift variant keeps its "+" after the colour code for each entry, as it does now. Only itemId 1 and 2 are handled, and other ids are still skipped, so a skipped id must not leave a stray space. The length check handles that, because nothing is added for those ids.

The sprite tier chain is the other problem. It uses `>500000 && <1000000` and then `>1000000`, so an amount of exactly 1000000 matches neither range. The same happens at 5000000, between `<5000000` and `>5000000`. The neighbouring tiers already use an inclusive upper bound and an exclusive lower bound, for example `>100000 && <= 500000`. Making those two upper bounds `<=` brings them into line, and round-number packs are probably the most common ones.

Tests should pin down a few things. A two-item package should give "^C90f7feff<mega> ^CffffffffMEGA ^Cff9700ff<chip> ^CffffffffCHIP" in input order. A single item should have no leading space. Bonus items with two entries should give each "+" its own colour. The amounts 1000000 and 5000000 should select c_5 and c_8 respectively.